When a second credit invoice is made in the same Faktur Penjualan form after the first one is saved, the terms combo still shows a term. The form no longer treats that term as the selected value, so the save check fails. The shown term should be the chosen one, and the same reload problem should not affect the salesman and ship-via combos.

Right now LoadDataTop, LoadShipVia and the salesman loader each clear the filter on their binding source, point it at a fresh data set from FirebirdAccess.DataTableToDataSet and set DataMember. The combos stay attached to those binding sources the whole time. Under Mono, a combo whose binding source receives a new table keeps the old table's columns and loses its selection. After the reset between invoices, cbTOP still shows a term, but that term is not its value, and CekSebelumSimpan rejects the second credit invoice.

The smallest fix is to set each combo's DataSource to null before its binding source is rebound. The later rebinding in each loader then attaches the combo to the new table. Re-creating the binding sources would be more invasive, and so would patching SelectedValue afterwards. I apply the fix to cbTOP, cbShipVia and cbSalesman because all three loaders follow the same pattern. The test should open frmPenjualan, pick credit, call SetDefaultValue, fill a customer and a row, and assert that CekSebelumSimpan passes.